The tenkibo screen should label each student column, on both the on-screen grid and the print grid, with the student's number and the first three characters of their name. Today that header code does not build, because `Left` inside the class resolves to the wrong member.

When the header is built, the code takes the name abbreviation with an unqualified `Left(Namae(rec), 3)`. `tenkibo` probably derives from Form, since it owns `Grid1` and `prGrid`. If so, `Left` inside it binds to the control's inherited `Left` position property, not to the VB string function. The call then fails to compile, or at best means something other than "first three characters". I will qualify both calls as `Strings.Left` so they bind to the string function no matter what members the class inherits. I prefer this to renaming or importing an alias, because it leaves the header logic untouched. `Mid` and `Str` have no clashing form member, so they can stay as they are.

Edge cases to keep in mind:
- `Strings.Left` counts characters, not bytes, so a full-width name still gives three characters.
- A name shorter than three characters comes back whole.

Other unqualified `Left` or `Right` calls in this class still need a look. A test should check that column `pLine + 1` of both grids shows `Str(i)`, a line break, and the first three characters of `Namae(rec)`.